Four windows opened from the main menu don't take part in the back-button handling: the title (madel) collection, the princess quest, the workshop and the peach tree. Every other main-menu button, such as combine, equip, interactive and the special daily gift, goes through the back-key registration. These four only open their window, so the back button can't close them and take the player back to the main menu the way it does elsewhere. Each of these four windows should close on the back button and return to the main menu, like the rest of the main menu.

In MainWnd, most buttons set their click handler through Open with a BackKeys.BackBtnType and a callback to MainScreen. The madel collection, princess quest, workshop and peach tree buttons call MainScreen.self.Open…Wnd directly. BackKeys has no enum entry for these windows. Its lookup switch, which maps a type to the live object through Obj(GeneralWnd<T>.m_Self) or a MainScreen field, has no case for them either. So nothing lets the back button find and close these windows.

I'll add MADEL_COLLECTION_WND, PEACH_TREE_WND, PRINCESS_QUEST_WND and WORKSHOP_WND to the BackBtnType enum, in the alphabetical order the list already follows. Each gets a case in the switch returning Obj(GeneralWnd<…>.m_Self) for MadelCollectionWnd, PeachTreeWnd, PrincessQuestWnd and WorkShopWnd. I'm assuming these windows derive from GeneralWnd, as ItemDataWnd and ShopStreetWnd do; that needs a check, since a few windows like the mail and quest list are held as MainScreen fields instead. Then the four MainWnd handlers switch to Open(type, callback) like their neighbours. I'd rather reuse this existing path than have each window handle the back key itself, which would split the behaviour. One thing to look at is whether the enum's numeric values are stored or serialized anywhere. Inserting entries in the middle shifts the later values, for example USE_AP_NUM_WND, so anything keyed on those numbers would need a check.

A test should log in and reach the main window. Then, for each of the four names, it clicks MainWnd/m_<name>Btn, confirms <name>Wnd exists, and clicks MainScreen.self.m_BackKeys.m_BackBtn. It should then wait until MainWnd is present again and <name>Wnd is gone. Running all four in one loop also checks that each close leaves the main menu able to open the next.